Enemy bullets ignore where their spawners aim them. Every bullet re-picks a random point from the player's position lists when it starts, so the aim set by enemy_controller (near the camera, with every fifth shot at the player) and by enemy_attacking_1 (at the player) has no effect. Once a bullet passes its target, it also veers toward a point far from the world origin instead of carrying on in a line. Spawner aim should stick, and bullets should keep flying straight past their target.

Right now Start finds the player's firing_target, checks CoverBehaviour.isCovering, and sets is_cover_bullet. In both branches it then draws a random index into enemy_bullet_positions (covering_positions or positions) and overwrites target. Awake already makes that same choice. So whatever a spawner writes into target between Awake and Start is thrown away. I don't want to remove the random pick entirely. Awake's choice is still the default when nobody sets an aim. The fix is to stop Start from re-picking. It should keep setting is_cover_bullet, calling LookAt(target) and Find_Target, but leave target alone.

The second bug is in the past-the-target branch of the movement. It calls MoveTowards toward target*100f. That scales the position vector away from the world origin, so the bullet bends off at an angle depending on where the target sits in world space. The bullet is already facing the target from the LookAt calls on the approach. So a straight continuation is simply moving toward transform.position plus transform.forward times 150, at the same 150 units per second. This holds for cover and non-cover bullets alike.

The comments in enemy_controller and enemy_attacking_1 that say their aim is overwritten become false. They need rewording to describe the aim itself. A test should instantiate a bullet, set target right after instantiation, and run a few frames. It should then assert that target still equals the assigned value, and that the bullet has gone past the aim and kept going along the same line.